Rebuilding the PV panel, for example after adding a self-built module, loses the chosen region and country in the calculation state, and the panel no longer counts its required fields as filled. After the rebuild, the site the user picked should stay chosen and the required-field check should still pass.

ErstellePanelPV throws away the old pnlPV and builds a new Panel_PV. To fill its region list it calls calcMan.GetRegion(), and that call apparently resets the region and country selection stored in calcMan. The previous choice, which calcMan.PVPanelWerte reports, is lost. The rebuilt panel then probably no longer shows the site as chosen, so PflichtfelderOK is false even though the user never changed anything. The comment points to Sprache, which probably already handles a rebuild this way.

My plan is to read PVPanelWerte before the rebuild, since GetRegion wipes it. After constructing the panel, when pv.Land is not null I replay GetLandByRegion(pv.Region) and then GetStandortByLand(pv.Land), in that order, to restore the state. If no country was chosen, nothing needs restoring. The test that adds a self-built module should also assert that pnlPV.PflichtfelderOK is still true after the rebuild.